The quest tests never cover a player earning and fighting a ranker. The ranker intro test spawns a ranker by instantiating the first entry of the ranker table next to the player. It skips the rank progression that unlocks rankers, the mission that actually brings one in, and the rank up that should follow when it is destroyed. The water check also confirms only that the sea level exists, not that diving drains the shield. The tests should play these paths the way a player does, so that regressions in rank unlocks, ranker spawning, rank ups and underwater damage get caught.

Today `BeginQuest` sets up the header menu and then inlines the `InGame_OnLoad` call along with a `RunUntil` loop that records manager states until the game reaches `GameState.Playing`. `RankerIntroPausesTheGameAndResumesWhatWasRunning` calls it once and instantiates `rankerTable.rankers[0]` by hand 40 units ahead of the player. So the test checks the intro's pause and resume, but not that a ranker ever shows up in real play, and it says nothing about what destroying one does.

To reach a ranker honestly the player needs `rankerUnlocked`. The plan is to clear two quests first so the rank's exp fills, and then play a third quest. That means starting a quest from somewhere other than the header menu. I'll pull the load-and-wait loop out of `BeginQuest` into a `Play(menu)` helper that takes the object path whose `header_menu_script.InGame_OnLoad` gets called. `BeginQuest` then calls it with "HeaderMenu", and later rounds use "HangarCanvas/Menu". Keeping the state recording inside the helper means every entry point still fills `states`.

Clearing a quest gets its own helper, `ClearQuest`. It teleports onto `mission_0` for the checkpoint and waits for `mission_1/placer_0` to have an enemy. Then it teleports to (0, 2, 290), damages that enemy for 10000, and waits for `InGameCanvas/resultMenu`. From there it calls `On_MenuOpen` and waits for `Hangar_000` to become active. One edge case: a player who never came through the title menu has `isGameInnit` false and lands on the title screen first. In that case the helper calls `titleMenu_script.OnPlay` before waiting for `HangarCanvas/Menu` to be active in the hierarchy. Clearing through the same steps a player takes means the exp and rank logic run for real.

The ranker's arrival is random. It takes the eliminate mission on a coin flip when the player enters the area. Rather than force the random source, the test moves the player back and forth between z 200 and z 290 for at most 30 rounds, until `mission.ranker` is non-empty. `Assert.Single` then both picks the ranker and checks that only one came. During this the player holds fire with `ignoreWepL`/`ignoreWepR`, so the mission's enemy isn't killed early. The existing intro assertions stay as they are. After them, the test destroys the ranker and then the enemy, waits for the result menu, and checks that the server user's `Rank` and the local `rankLevel` are both 2. Those two assertions pin down that a cleared quest with a destroyed ranker produces a rank up on both sides.

In the water test, after the sea-level checks, I'll hold the player at y -12 and then at -30 for up to 30 frames each, until the `splashes(Clone)` and then `bubbles(Clone)` effect under the player is active. The position has to be reset every frame, because the ground check lifts a body it finds under the ground. Once the player is deep, the splashes should be off, and the shield should have dropped below its starting value. That ties the visual feedback to the actual damage.

The runtime cost is a concern: the ranker test now plays three quests. `RunUntil` bounds keep failures from hanging. The 30-round teleport cap is a guess at how many coin flips are enough, and a persistent flake there would probably mean the odds differ from what I expect. I'll need to check that the exp from two clears actually unlocks rankers at the starting rank.